The component configuration reader breaks on ordinary, hand-edited config files. It crashes if the file has neither the current nor the old root element. It crashes if the file repeats a childless element, such as two <Flag/> tags. It also crashes if a custom section repeats a child or holds more than one XML comment, because all comments share one name. Loading should tolerate these files. A missing root should produce a clear error that names the file. Repeats in a custom section should end with the later value kept.

Right now the reader looks up PRIMARY_NODE_NAME and then falls back to PRIMARY_NODE_NAME_OLD, but it never checks the second result. If neither root exists, the ChildNodes access throws a NullReferenceException that says nothing about which file is wrong. I want an explicit exception whose message names configFileName and both root names.

The other crashes come from Dictionary.Add. Childless category nodes go into customData[""] via Add. Any name that appears twice, including "#comment", since comments have no children, throws ArgumentException. The custom-section branch has the same problem for repeated children. I switch both places to indexer assignment, so a repeat overwrites instead of throwing. For customData[""] the value is always the empty string, so only the key matters. For custom sections, last-wins matches how a repeated custom element already replaces the earlier element's whole dictionary, so the behaviour stays consistent inside the file. The ParseXmlNodeToDictionary helper in the other file is being fixed in the same spirit, but it keeps the first value, to match ParseXmlNode. I leave that difference in place and document it in its summary comment.

Tests should use a config with comments interleaved in Application, a duplicated ShowSetup, and two <Flag/> elements. They should assert that ShowSetup reads "true" (the later value), that ConfigDir still resolves, and that "Flag" is still a key in customData[""]. The entries path should also still return ConfigDir despite the comments. A file with neither root should be worth a test for the new message too.